The level flow tests no longer match the game's real content. The first zone on the map now ships with its own level buttons, including the bonus memory button. The level table has also been reshuffled: the sliders minigame is now level 9 and the jigsaw puzzle is level 13. Level timings have been lengthened too. The tests still plant fake buttons into the zone and expect the old level numbers and old pairs base time. They should check the shipped map and data instead, so that a regression in real content shows up as a failure.

Today the test class has a BuildZone helper. It loads "map/zone_1" from Resources and attaches Sprite children named after level numbers, with level 5 made into a JournalPicture tagged "BonusLevel" and given three hand-picked PositionForBonusGame offsets. The map tests call it with 1, 2 and with 4, 5 before clicking the map button. The bonus test then asserts that memory card "205" sits at (-100, 0, 0), a value only the fake fixture defines. Now that the zone carries real buttons, adding copies probably produces duplicate children with the same names, so play.Click("5") could land on the fake one. I delete the helper and both calls, and let the tests click what the prefab provides.

The position assertion depends entirely on the fixture's invented offsets. I drop it rather than replace it with coordinates read from the prefab. The test's real subject is the flow: clicking level 5, clicking card "205", landing in scene_memory, and recording lastLevel as "5". That flow stays covered. Pinning layout numbers from art data would make the test fragile without guarding the behaviour.

The level remapping is the other cause. The scene-routing test loops over a dictionary of level to scene name. Sliders moves to 9 and scene_puzzle_1 to 13, while pairs stays at 7, so the keys change to match. The minigame tests change their Start calls and saved keys the same way, from level_10 to level_9 and from level_9 to level_13, and their summary comment follows. The pairs tests move 13 to 14 and use level 1 on the second game for the combo case. For the b30 game type, level 1's pairs baseTime becomes 480 instead of 96. That fits the wider move to a 600-second clock: the stars tests now read "10:00", and the pairs timeout waits 599 seconds. The b45 branch of the same test still needs a look against the new data.

What these tests should pin down is that the shipped zone alone is enough for map navigation, with the normal and bonus buttons reachable by name. They should also check that each level number routes to the intended scene. Finally, the loaded pairs attributes should reflect the current data table for each game type.